Removing an event handler from one of the COM event provider classes throws a NullReferenceException when no handler was ever added to that provider. This happens, for example, with remove_OnAnswerCall on the endpoint events provider and remove_OnVolumeChange on the audio player events provider. Callers that unsubscribe defensively, or that tear down in a different order than they set up, hit this crash. Removing a handler that was never added should do nothing and return quietly, for every event on both providers. This matches the usual .NET expectation for event removal.

Each remove accessor in these event providers takes lock(this) and reads m_aEventSinkHelpers.Count straight away. It then loops over the helpers to find the one whose delegate matches and removes it. The list is probably only created on the first add, when the connection point is set up. So on a fresh provider, or one that was already torn down, the field is null, and the very first Count read throws. The comments above the loop cover other edge cases but not this one. One notes that the count is taken before RemoveAt and that the loop breaks right after removal. Another, in the companion provider, notes that a count of 1 means the last helper.

The smallest fix is an early return inside the lock when m_aEventSinkHelpers is null. A null list means no sinks are registered, so there is nothing to remove and no connection point to close. Returning before the loop leaves the existing count, search and cleanup logic untouched for the normal path. I considered creating the list eagerly in the constructor instead. That would alter the invariants the add path and the cleanup path probably rely on, for example setting the field back to null once the last helper goes. I don't want to disturb that. The check sits inside the lock so that it and the later reads see a consistent field.

Every remove accessor in this file repeats the same pattern, so each one needs the guard, not only OnAnswerCall. The companion provider in the other file has the same shape with its nCount and nIndex style and needs the same guard in each remove method. I'll make sure none is missed in either file. Passing a null handler with no list also just returns. With a list present, behaviour is unchanged.

A test should build each provider through its constructor, passing null for the connection point container. It should then invoke one remove method with a null delegate and expect no exception. Reflection lets one test cover both the endpoint provider (remove_OnAnswerCall) and the audio player provider (remove_OnVolumeChange).